The friends test only covers the happy path. Ann looks up an unknown name, then sends Bob a friend request, and Bob accepts it. Ann then proposes a duel, and Bob accepts that too. Nothing checks that declining works, either for a friend request or for a duel invitation. A regression there would pass unnoticed.

The test should be extended. Bob first declines Ann's friend request, and it must leave his request list. Ann sends it again and Bob accepts. Bob then declines Ann's first duel, which must show "The duel was declined." and clear his opponent list. Ann proposes a second duel, which Bob accepts as before.

Today the test Friends_FindRequestAcceptThenProposeDuelWhichTheFriendAccepts has Bob sign in first. Ann is then signed in on an activated copy. The test repeats the same three-step entry for each user: SignIn, click btnFriends, wait for GameFriends. Ann searches "Nobody" and gets "This username is not found.", then searches "Bob" and gets "The request sent successfully." Bob opens listRequest row 0 and presses buttonTrue. The test waits for one friend and no requests. Ann then picks the first friend, presses buttonTrue, sees the toast "Game request sent to the opponent.", and goes back to GamePage, where listWait has one row. Bob accepts the duel through listOpp and button1.

Neither decline branch is exercised. The friend-request decline is buttonCancel on a request row. The duel decline is button2 on a listOpp row.

Adding both paths inline would repeat the entry sequence and the duel proposal several more times. So I am pulling them into small helpers. Friends(tick) signs in and opens the friends screen. Search(name, answer) types a name, searches and checks the toast. ProposeDuel() picks the first friend, says yes, checks the toast and returns to GamePage.

The opening stays explicit. The first Ann sign-in needs SplashScreen.updateCount set to "1" just before it, because the friends screen is for activated users only. I leave that exactly where it is, not inside the helper. The test is renamed to describe the broader scenario.

The order matters. After Bob declines the request, Ann must be able to send it again and get the same success toast. That shows a decline leaves no stale state blocking a new request. The decline checks wait with AndroidHost.WaitFor up to 10000 ms rather than asserting at once, since the list refresh is probably asynchronous.

For the duel, Ann proposes, and Bob signs in straight to the lobby and declines with button2. That must log "The duel was declined." and empty listOpp. Ann then proposes again. Only after this second proposal do I assert one row in listWait, which the old test checked after the first proposal. Checking it here also implies the declined duel left nothing behind on Ann's side. The existing tail, where Bob accepts via button1, remains after that.

I am counting on SignIn(tick) without a name reusing the stored account. The existing calls already rely on that.